The midlayer's entry-point code logs under a category and numeric event IDs that are typed out as raw strings at every call: the category text is repeated on each Initialize, Terminate, cancel/disconnect, update-check and profile log line, and each Info line carries its own hand-typed number. Other midlayer files repeat the same category, along with OpenVPN message IDs and parameter keys. A typo in any copy silently splits the logs or breaks a lookup. Each of these values should be defined once and referenced everywhere. The text that reaches the logs must not change, so existing filters keep working.

Right now every log call in the entry-point class passes the literal "MID.ENTRYP" as its category. The Info calls also take an event ID written inline: "535001" when initializing the engine, "535002" when terminating, "535030" when a cancel/disconnect request arrives in an unsupported state, and "535010" and "535011" for update available and up to date. The Debug traces in the ConnectCancel/Disconnect branches and the user-profile update use the same category but no ID. Nothing ties these strings together except that someone typed them identically.

That is the real problem. The category is shared with at least the bridge trace helper and the resource lookup, which logs a Fatal with "535050". If one copy were mistyped, entries would quietly land under a different category and a filter on the entry point would miss them. The numeric IDs have the same weakness, plus a worse one: with no single list, nothing shows which numbers are already taken, so a new line could reuse one by accident. The OpenVPN side has the same pattern. "VPN.OVPN.100003" appears both where the condition is raised and in the switch that maps it to a restart action. Parameter keys like "username" and "transportProtocol" are scattered the same way.

I want one shared constants type that holds the log category and nested groups of log IDs per area, so each call reads as Constants.LogCategory.EntryPoint plus a named ID such as InitializingEngine or DisconnectInvalidState. The OpenVPN message IDs and parameter keys get their own named holders in that namespace. The code suggests an alternative: a private const in each class. I'm not taking it, because the category spans several classes, and per-class copies would only move the duplication around. An enum is also a poor fit, because the logger takes strings and the message IDs are dictionary keys. They must also stay usable as switch case labels, which means they have to be compile-time string constants, not static readonly fields.

The values themselves must not change. Anything downstream that filters on "MID.ENTRYP", keys on "535001", or looks up "VPN.OVPN.100002" in the message-content dictionary has to behave exactly as before. This is a rename of where the text lives, not of the text. The Debug calls keep having no ID; I only replace their category argument. The messages, the string.Format calls and the control flow in the cancel/disconnect branches stay as they are.

Beyond this file, I need to update the bridge's trace helper and the resource lookup's Fatal call to use the shared category and ID. The message-action switch needs the OpenVPN namespace import so it can reference the configuration-error ID. The process manager's raised conditions and parameter reads, the client's auth-failure check, and the message-content dictionary keys all need the same treatment. The hard-coded company name moves there too. The comment on the disconnect case that explained 100005 versus 100006 should be reworded in terms of the new names.

A test should pin each constant to its current literal: the category to "MID.ENTRYP", each entry-point ID to its number, and each OpenVPN message ID to its "VPN.OVPN.…" string. That way a later edit to the constants can't silently break log consumers. It's also worth asserting that the IDs within a group are unique, and that every OpenVPN message ID the client can raise has an entry in the message-content dictionary.